Across the data access classes, calls such as `List<SqlParameter>.ToArray()` are followed by a pointless `as SqlParameter[]`. Entities are also cast to a type they already have before calling `GetSPPrefix` or `GetSqlParameters`. This clutter hides intent and draws compiler warnings. Clean it up without changing behaviour.

In this class, the parameter list is built as a `List<SqlParameter>` both in the get-by-id path that calls `DBHelper.ExecuteReader("accessip_getbyid", ...)` and in the two search helpers that may append a `userRole` parameter. It is then turned into an array with `ToArray()` followed by `as SqlParameter[]`. `List<SqlParameter>.ToArray()` already returns `SqlParameter[]`, so the `as` can never change the type or produce null. It is pure noise. The neighbouring data access classes show the same pattern, plus redundant casts like `((Entity)info)` or `((BureauUserInfo)info)` before `GetSPPrefix` and `GetSqlParameters`.

I am just deleting the redundant conversions, not adding a helper or changing `DBHelper` signatures. That keeps the behaviour identical. The only thing to confirm is that the locals really are typed `List<SqlParameter>`, so that `ToArray()` still binds to the right overload. For the casts, I also need to check that no derived type hides those methods with `new`, because dropping the cast would then pick a different method. A test only needs to show that the same stored procedures still get the same parameters.